Disabling and re-enabling the pool service component throws because the pool lookup table is filled again on top of its old entries, so every pool id counts as a duplicate. Separately, when one object's transform is copied onto another and reparented, the copy ends up at the wrong scale whenever the parents' scales differ. Both should just work.

OnEnable rebuilds the table through UpdatePoolLookupTable, which walks PoolsList and calls PoolsLookupTable.Add for each pool id. Nothing ever empties the table, so the second enable re-adds ids already present and Dictionary.Add throws. I clear the table at the start of UpdatePoolLookupTable so each enable rebuilds it from PoolsList alone. I keep Add rather than switching to the indexer: two pools sharing an id is still a real configuration error and should still throw. The comments need updating to match. A test should enable, disable and re-enable the component and check that nothing throws and the table holds exactly the pools in PoolsList.

In the transform copy, localScale is set before SetParent. With Unity's default worldPositionStays, reparenting keeps world scale and rewrites localScale, so the copied value is lost when the old and new parents' scales differ. Position and rotation are set in world space first, so keeping the world pose is right for them. I move the localScale assignment to after SetParent. A test should copy under parents of different scale and check that localScale matches the source.